Loading a transition report fails when a row has empty chromatogram cells for the raw retention times or raw intensities. The whole report is lost because of one transition. The load should finish. That transition should have no chromatogram points and be left out of its precursor, and the rest of the report should load normally.

When the loader builds each transition, it trims the RawTimesMin and RawIntensities cells, splits them on commas and parses every piece with double.Parse. An empty cell splits into a single empty string. double.Parse rejects that, so one empty cell throws and stops the whole report load. The fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty cell then gives an empty array instead of an exception. Stray or trailing commas are tolerated too. I prefer this to wrapping the parse in a try/catch, because the row keeps its other values and no error is hidden.

The test should write a report with one normal row and one row whose quoted chromatogram cells are blanked. It should check that the second transition has empty RawTimesMin and RawIntensities. It should also check that PackageTransitionsByPrecAndFile gives a precursor holding only the y4 transition. That drop probably depends on existing handling of transitions with no points, which still needs a look.